The quest list row-coloring code names its base tint "clear", but for the selected row that value is a 55% orange, not transparent. The name misleads anyone reading or changing the selection styling. Rename it so it describes what it actually holds, with no change in behaviour.

In the quest row setup, a local Color is chosen by isSel. For a selected row it is Orange at 0.55 alpha, otherwise white at alpha 0. It is then assigned to both cb.normalColor and cb.selectedColor. Calling it "clear" is only accurate for the unselected branch. Someone could easily assume the selected row has a transparent resting state and "fix" the wrong thing. The value is the button's normal-state color, so "normal" matches the ColorBlock field it feeds. It also reads naturally next to highlightedColor and pressedColor.

This is a pure rename. The ternary, the alphas, and the assignments to normalColor and selectedColor stay the same. The continuation line needs re-indenting to keep the colons aligned. It looks like the same naming cleanup is going on elsewhere, for example range becoming offset and tilt becoming ringRadius, so I'll keep this one consistent with those. No new test is needed. An existing visual or snapshot check of selected and unselected rows should keep passing unchanged.